The loops in this control that copy `this.selectedItems` into `unSelectedCollection`, `selectedCollection`, or a fresh collection passed to `Done` use loop variables named `gus` and `ol`. It is unclear what these names mean, and they say nothing about the values, which are item numbers in the selection. Anyone reading the selection and Done-handling code has to stop and work out what each loop iterates over. Please give these loop variables names that say what they hold. Behaviour must not change: the host and the Done handler should receive exactly the same collections as before.

Each of these loops walks `this.selectedItems` and adds every int to a target collection. Some copy into `unSelectedCollection` before the selection is cleared, so the host receives the old selection as the unselected set. Others copy into `selectedCollection` after it is rebuilt. The two in the Done paths fill a new `Collection<int>`, so the handler's `ref` cannot alter `this.selectedItems`. The logic is fine. The problem is only readability: `gus` and `ol` are opaque, and the comments around them explain ordering while the loop variable hides what is being copied.

I'm renaming the variables in place, not pulling the repeated copy into a helper or replacing the loops with something like `new Collection<int>(this.selectedItems.ToList())`. The comments carefully explain copy-then-clear ordering and the defensive copy for `Done.Invoke(ref col)`. Restructuring would risk touching that ordering, and it would turn a trivial review into one that needs careful semantic checking. In the four loops typed `int` I'm using `itemNumber`, because the items are integer item numbers. In the two `var` loops in the Done paths I'm using `item`, since there the point is just copying elements. Neither name should shadow anything in these methods, but I'll confirm that while editing.

Nothing observable changes. The element order, the `Clear()` calls before each of the four copies into `unSelectedCollection` and `selectedCollection`, and the separate collection handed to `Done` all stay as they are. Existing tests on selection changes and on the Done and close callbacks should keep passing unchanged. If a test is missing, a useful one checks that the unselected callback gets the previous selection and that changing the collection inside the Done handler leaves the control's selection untouched. Any other files being cleaned up alongside this one are the same kind of rename, and I'll look at them separately.